Theme resource and tag names such as "font-1", "accent-1" and "annotationBackgroundColor" are typed as string literals in many places across the theming code. A single typo breaks lookups without any error. We want one shared definition of these names that every place relies on.

In this helper, the two ThemeFontViewModel instances are built with the literal names "font-1" and "font-2". The same strings also appear as keys in ThemeTagToUserLabelProvider.ThemeFontResourceTagToUserLabels, and "font-1" also appears in the theme factory's AddResource calls. The view models only find their resource if every copy is spelled identically, and the compiler checks none of them. So I'm adding a static class of constant names, ResourceAndTagNames, and pointing every site at it. That includes this helper, the label provider, the factory, the generator map and the annotation-color view model. A plain constant class beats an enum because the theme API takes strings. It also keeps the literal values as they are, so themes that were already saved still resolve.

Edge cases: none of the values may change, or existing data stops matching. Further uses of these literals probably remain elsewhere and still need a search. A test should check that the Font1 view model finds the resource the factory creates under Font1. It should also check that every label-dictionary key exists in a freshly generated theme.